The first-stage integration tests cover loading the stage, walking through it and stage-clear licences, but nothing checks combat itself. A player's hit on an NPC can deal a wrong amount of damage, crit without the multiplier, show the wrong colour of floating number, or an NPC AI can attack from across the room, and no test would fail. I want tests that pin down combat. Damage should equal attack power through armour within the spread. Crits should multiply by net critical damage. NPCs should run in and attack only within reach. The boss's rage super armor should stop flinching.

Today the test class drives a real stage through EngineHost frames with helpers like EnterStage, WalkTo, AttackUntil, RunUntil and Npcs, and its assertions concern sector progression, kill counts and the server character's stage licences. Nothing reads the damage numbers or the NPC's chosen actions, so the combat formulas and the AI tables can drift without notice. The floating numbers are the one place where a single hit's damage becomes visible as a value and a colour. Those numbers are FloatingHeader components under UIStageManager.Instance.GaugeField. So I read them there, parsing the label text and taking the label colour. To isolate one hit, I also need a way to clear the earlier ones, and deactivating their game objects should do it.

For the expected value I do not want to hardcode numbers, because that breaks with every data change. Instead I rebuild a band from the live stats. Damage is AttackPower × NTAttackPowerRate × (1 + AttackDamage). The spread is ±2 below 50 and ±5% above. Armour passes through statusModule.GetDamageReductionRate(attacker.Level, defender.NTTotalArmor), and then ReceivingDamageReduction applies. Half a point of slack on each side covers rounding to the integer label. I need to confirm this still matches the real damage code before trusting it. Using one helper for both player→NPC and NPC→player keeps the direction symmetric.

The first test zeroes CriticalChance and hits both sector-1 NPCs, expecting white numbers inside the band. Then it sets the player's BonusCriticalChance to 1 and walks to the boss. A single yellow number should land in band × (CriticalDamage − CriticalDamageDef), and the boss's HP drop should equal the shown value, clamped at zero in case the hit kills it. I compute the band after the hit because stats could change on entry.

The AI test stops right after the sector-1 gate, where the NPCs stand about 5 away. It records each change of ActionController.CurrentActionId along with the distance at that moment. It stops after up to 900 frames, or once an Attack01 has been seen and the NPC is back to Stand. I derive reach from the npcData action condition that lists Attack01, plus the CharacterController radius, rather than trusting the literal 2.5. The first non-Stand action must be Run, starting beyond reach, and every Attack01 must start inside it. The red numbers on the player must fall in the NPC's band, and the player's HP must be below full.

The boss test weakens the player to AttackPower 100 so the boss survives many hits. It waits for a Hit action, then keeps attacking until Rage. At that point HP should be at or below half and ShieldState should be SUPERARMOR. Knockback may push the boss away, so I walk to two short of its z before hitting again. After that hit lands, the action must still be Rage. When Rage ends, the shield must be back to NONE.

The frame limits (30, 300, 600, 100) are generous guesses and may need tuning. Each wait names its stage so a timeout explains itself. The new tests need Select/Single from System.Linq, Color and Mathf from Unity, and StaticData.SetShieldState, and I should check that the file's usings already cover them.